A label sheet list that is saved as XML cannot be read back today. Deserializing a ReportLabelInfoCollection fails, so stored label definitions, such as an Avery L7160 sheet, cannot be reloaded. Reading them back should work, and a test should show that it does.

ReportLabelInfo has a constructor that takes the manufacturer, label name, total and label sizes, margins, rows and columns. XmlSerializer needs a public parameterless constructor to create each element of LabelsArray. Without one, serializer construction or deserialization of ReportLabelInfoCollection fails. The fix is an empty public constructor on ReportLabelInfo, with a doc comment saying why it is there. Making the existing constructor optional-argument based or adding a surrogate DTO would also work, but both are heavier. A bare constructor leaves the property setters to fill in the values, and that is what the serializer relies on.

The test should do a full round trip: serialize a collection holding one L7160 label built with the existing constructor, deserialize it, and check that exactly one label comes back. Its LabelName should be "L7160" and ColsPerRow should be 3. That last check confirms that the constructor argument ordering mapped _labelsPerRow into ColsPerRow and that the value survives the XML.